Tidy up the club test file so it reads like the rest of the test suite, which is being cleaned up in the same pass. Several comments are wordier than needed. One test keeps a local colour array that is used only once. The cutscene test ends by running another second of frames with nothing saying why, so a reader cannot tell what that step checks. Every test should behave exactly as before. The goal is to make the tests quicker to read and their intent plain.

The file's header comment lists the club's parts as "music, lights, the skin machine and the cinematics". I'll shorten it to the terse list form the other test files now use. The filter test has a comment about the disabled filters. Its meaning stays the same: MusicEngine's low pass is switched off and set to 0, while a disabled high pass is still copied. Only the wording gets shorter. The assertions below it stay untouched, so the behaviour they describe still has to match the new wording.

In the club light test, `colors` is a local array that is assigned straight to `ClubLight.colors` and never read again. Putting the array literal directly into that assignment removes a line without changing anything. The order of the colours matters, because the test expects `Color.yellow` for the panel sprite "ground_lights0003" after one frame. So I have to keep the same six colours in the same sequence.

The cutscene-timing test ends with a bare `Frames(1f)` after asserting that the third clip is active and the run counts are { 0, 1, 1 }. There is no assertion after it. The call exists to make sure that advancing time past the last clip doesn't index past the timings list and throw. I'll add a comment saying that, rather than adding a new assertion, because the point is that those frames run without an exception. Everything else in the file keeps its behaviour. The existing assertions remain the check: if they still pass unchanged, nothing regressed.